Menu pages, log book rows and menu buttons each build their upright UI text in their own way, and the copies have started to differ. Texts that must draw above sprites also need their own sort order. Every place should create text the same way, under any parent, with an optional sort order, so look and layering stay consistent.

Today the `MenuPage` `CreateText` is a protected instance method. It always parents to `m_Plate`, takes integer positions and never adds a Canvas. `RenderEntry` and `MenuButtonItem` each build text by hand instead. Each adds a Canvas with `overrideSorting` and a sorting order, sets the top-edge pivot and the -1 y scale, and parents to the row plate or to the button. The code is duplicated because the helper can neither take a parent nor sort. So I will make it public and static, take the parent `Transform`, take float x and y, and take an optional `sortingOrder`. When that order is above 0 it adds an override-sorting Canvas at that order. Existing callers then pass `m_Plate.transform`, and the two hand-built copies go away.

Edge cases need care. An order of 0 or less means no Canvas, which is the behaviour plain plate texts expect. The button's copy set `verticalOverflow`, so I still need to check that the shared helper's overflow and alignment settings match what the description and label relied on. The shadow is created with a null font, which `UpdateShadow` probably fills in later. A test should pin down the Canvas presence and its order, the parent, the position, the pivot y of 1 and the flipped scale.